When a new promotion record is saved, the form does not keep the id it was saved under. Anything that runs afterwards and relies on targetID, such as attachments or follow-up edits, points at the wrong row or at nothing. After a save in ADD mode, the form should know the new record's id.

In ADD mode the promote detail form builds its INSERT by calling drarobex.getID() inline in the VALUES clause. The comment there notes that each INSERT takes a fresh id from getID. So the id written to the database is used once and then lost. targetID still holds whatever the caller passed in, probably the employee or some placeholder, and not the new row's id. Code later in the form that keys on targetID then refers to the wrong record. That probably includes attachment handling, as it does in the sibling detail forms.

I fetch the id once into targetID and concatenate that value into the SQL. I do not call getID() a second time after the insert, because that would return a different id. The pf, pfdef and jobcontract forms need the same fix, and pf_detail also has to take the employee from targetIdEmp now. A test should add a promotion and check that targetID equals the id stored in the inserted row.